The property configurator misbehaves in three places. Pressing help passes the callback's help file name to the help provider exactly as given, so a relative name may fail to open the right file. A tree-item change notification with no item list throws instead of rebuilding the tree. Purely cosmetic changes such as format, hint or image trigger a full rebuild, while structural changes like deletions, added or removed children, or visibility changes do not. The adapter's configure answer should also be reported with the current configure-state values. Help should open reliably and the navigator tree should stay correct without needless rebuilds.

Today the help handler takes the parent handle when the user control has a parent and calls `helpProvider.DisplayHelp` with `configuratorCallback.HelpFile` unchanged. Callers probably supply a bare or relative file name, and that only resolves if the working directory happens to match. I want the name turned into a full path before the call. That belongs in one small helper, so the resolution rule can be reused and tested. What the base directory should be still needs a look at how callers set `HelpFile`.

In the tree-item changed handler, `foreach` runs directly over `treeItems`, so a null collection throws. I read null as "everything changed": `refreshConfigurator` starts as `treeItems == null`, and the loop runs over an empty array in that case. The other option was an early return, but that would skip the rebuild, so I reject it. The real flaw is in the switch. Format, Hint, their combination and Image set `refreshConfigurator`, yet those only affect how a node looks. Deleted, ChildAdded, ChildDeleted and Visible change which nodes exist or show, and they do need the tree rebuilt. I am moving the rebuild trigger to those states and rewording the comment to speak of structural changes. I still have to check that the rest of the switch deals with the appearance states in place, without a rebuild. The draw-mode save and restore around the loop stays as it is.

In the configure-state lookup, the ternary still yields `Supported` or `NotApplicable`. It should yield `Configurable` and `NotConfigurable`. I must confirm that the `ConfigureState` enum defines those members and that callers checking the old values are updated. Tests should cover three things. A null item list must rebuild the tree without throwing. Each structural state must trigger exactly one rebuild per batch, while a format-only change must not. A relative help file name must reach the provider as a full path.